When the placeholder text box loses focus after the user has typed something, the typed text is repainted in the placeholder colour, so it looks like hint text. Typed text should keep its normal colour; only the restored placeholder should use the placeholder colour.

Right now DefaultTextEdit_LostFocus puts DefaultText back and saves the current Foreground into CurrentForeground, but only when the box was left empty. After that branch it sets Foreground to DefaultForeground no matter what. So a box holding real input ends up looking like a placeholder after blur. The doc comment even states this behaviour. I want the recolouring to happen only together with restoring the placeholder. Moving the DefaultForeground assignment inside the empty-text branch does that. It keeps the saved CurrentForeground in step with the placeholder state, which a flag or a colour check elsewhere would not. BorderBrush still resets to DefaultBorderBrush in both cases.

The doc comment needs to say the new behaviour. A test should set the foreground to black, type "hello", raise LostFocus, and check that the text stays "hello" and that Foreground is still the same black brush.